Each test class (save/load, fights, day loop, items, exploration, story) carries its own copy of "start a new game and play to the first action slot". The copies have drifted apart. Some reset the title's initialised flag and some don't. Some wait for the opening tutorial and some don't. Tests can therefore start from different states or break depending on run order. All of them should share one consistent starting point.

Right now SaveLoadTests.NewGame boots to the title and calls GameInit.GameStart. It then runs frames until FirstActionSlotWaits and no conversation is open, with a budget of 600 frames. It does not wait for tutorial "1000000" to be read. It also never clears GameValues.IsInitFinish, which DayLoopTests and ItemTests reset by hand because a previous boot leaves it set. ExploreTests skips both the tutorial check and the dialogue check. The game's statics outlive a world, so whether a test passes probably depends on which test ran before it.

I'll put the flag reset inside TestWorld.BootToTitle, since every boot needs it. A single TestWorld.NewGame will do the full wait, including the tutorial, and return PlayerData. On failure it throws with Engine.Errors, so the per-class Assert.True calls go away. Classes that need more on top, like FightTests equipping the fighter body, keep that step after the call. A test should check that save/load still works when it runs after another class has already booted a world.